The worktable-planning controller still belongs to the old BrameRen plug-in: its namespace, class name and interface all say BrameRen. The rest of the plug-in now lives under QIACubeHT and uses the newer Unity container namespaces, so this file no longer fits. It also pulls in a long list of namespaces it does not need, many from the old plug-in. The controller should sit in the QIACubeHT services namespace and implement the QIACubeHT controller interface. Its worktable preparation entry point should be named PrepareWorkTableSetup, which is what callers are expected to use. Without this the plug-in will not compile as one unit.

This is one piece of the partial class BrameRenController, which derives from ServiceBase and implements IBrameRenController in DraviTec.QCHTAppPlugins.BrameRen.Services. Its public method PrepareWorkTableSocket builds the WorkTableTO for run planning. The comment at its top says the sockets field is replaced on every call, so each call starts from an empty list. The file's using block is long. It reaches into BrameRen views, wizards, resources, run steps and logging, several CoreApp control and infrastructure areas, and the old Microsoft.Practices.Unity container namespace.

The other pieces of the plug-in are being written under QIACubeHT. The companion piece of this controller is declared as QIACubeHTController in DraviTec.QCHTAppPlugins.QIACubeHT.Services. The worktable view model and the experiment wizard import Unity, Unity.Lifetime, Unity.Resolution and Unity.Injection instead of Microsoft.Practices.Unity. Partial declarations only merge when namespace and name match, so this piece has to move too. Otherwise it becomes a separate, half-defined BrameRenController and the QIACubeHT controller loses its work-table method. Probably the BrameRen namespaces it imports no longer exist, so those usings would also fail to resolve.

I could add compatibility aliases for the old namespaces, but that keeps two names for one plug-in alive. Instead I rename in place. The namespace becomes QIACubeHT.Services, the class becomes QIACubeHTController, and it implements IQIACubeHTController. The method becomes PrepareWorkTableSetup, since it lays out the whole worktable and not one socket. I also cut the usings down to what this piece plausibly needs: System basics, ServiceModel, the interception extension, and the Unity namespaces on one line in the same form the sibling files use. I keep the collections utility, internationalization, GalteLin, the Common object model and worktable types, the worktable transfer object, CoreApp events and services, the data types, and QIACubeHT.ObjectModel.

Two names need care. I bring in Runscript from QIACubeHT.ObjectModel.KitConfigurations and MessageKeys from QIACubeHT.Resources.ErrorMessages as single-type aliases, not whole-namespace imports. That probably avoids clashes with same-named types in the other imported namespaces, which the companion piece also handles with aliases like Position and Plate. The interception extension using stays. Whether anything here still needs it, now that the Unity packages changed, is worth checking at build time. The SuppressMessage attributes stay as they are, including the justification text that names GeneExpressionController.

Several other places have to change along with this. IQIACubeHTController must declare PrepareWorkTableSetup with the WorkTableTO return type. Every caller of PrepareWorkTableSocket, probably in the worktable step view model, must use the new name. Container registrations must map the new interface to the new class. The method body still needs a look for references to types that lived only in the dropped usings. If any remain, they get a precise using or alias, not the old broad list.

A test should resolve IQIACubeHTController from the plug-in's container and get the QIACubeHTController instance. It should call PrepareWorkTableSetup and get a non-null WorkTableTO. It should call the method twice in a row and check that the second layout does not carry sockets over from the first, which is the behaviour the comment promises. A compile-level check that no BrameRen namespace is still referenced would catch leftover pieces.